On the barcode label print form under Mono, a batch code typed into the grid's new row and committed with Return is never looked up. The item name stays empty and an unknown code raises no "Invalid Batch Code" message. Typed codes should resolve the same way they do on .NET.

Today frmBarcodePrint fills a row's item details from dgvLabels_CellValueChanged when the BatchCode cell changes. Under Mono, a code typed into the new row reaches its cell only after CellValueChanged has already fired. So the handler probably sees an empty code and does nothing, and the row is left with a code but no ItemName. The old test set the cell Value directly on an added row, which fires the event with the value in place, so it never hit this path.

Rather than rework the lookup, I'll handle dgvLabels.RowLeave. If the row's ItemName is empty and its BatchCode is not, I'll re-invoke dgvLabels_CellValueChanged with the BatchCode column index. Rows that are already filled and empty rows are left alone. On .NET, where the first pass already filled ItemName, this should not run the lookup twice. The check concatenates with "" so that Nothing counts as empty. The test helper now types the code through the editing control, marks the cell dirty and calls EndEdit. The test should pin that a known code fills the item name and that an unknown code shows "Invalid Batch Code".